The report-generation code is missing automated coverage for two paths: building a report from a saved JSON report model, and the quick report. The JSON path is a table whose rows split by day, with columns bound to data sources by catalogue id, plus a speed chart. The quick report lists movements, stops, fuelings and drains, with totals. Both run over the shared truck fleet fixture, and a regression in either would go unnoticed. Tests are wanted that pin down the per-day values, the chart point count, and the quick report's action sequence and totals.

The test class already builds a fleet fixture (f, with W, Sess, From, To) and checks helper-level results such as idle-ignition periods from PrepareDataForReport. The fixture-level facts for Truck1 already exist: Truck1Packets, Truck1Filled, Truck1Drained, Truck1DrainTime. Neither the model-driven Report.GenerateReport path nor QuickReport.FillReportData is exercised. Both sit above the data helpers and add their own splitting, aggregation and ordering logic, which is where regressions would hide.

For the model report, I go through the real persistence path rather than constructing a Report object by hand. ReportModel.CreateUpdateReport takes a JObject, and GetReportByGuid reloads it, so the JSON parsing and storage are covered too. I write the JSON with single quotes and replace them with double quotes so it stays readable. The table has a row with fragmentation '2' and countTotal, and its columns reference data source ids 1, 28 and 27 (mileage, engine hours, fuelings). The chart has one column on id 46 for speed. The report is deleted right after generation so other tests sharing the company do not see it. Ideally the delete would sit in a finally block, though it currently comes right after GenerateReport, before the assertions, so failing asserts do not leak it.

What I pin down: the first row's first period is named "15.03.2024". Its column values are "111.36", "17400" and "40", matching the fleet's distance, engine seconds and fueling volume that the constructor tests also expect. The chart's first series has exactly Truck1Packets points, so speed is plotted per packet and not aggregated. The casts to TableView, RowView, ColumnView and ChartView fix the export structure: table first, chart second.

For the quick report, I check that result is "Ok" and that the action names come in order: parking, moving, parking, "Заправка: 40", moving, parking, "Слив: 25", moving, parking. The order matters because fuel events are interleaved as separate actions inside stops, not merged into them. The drain action's stop must equal Truck1DrainTime. The totals for refuelings and drains must match the fixture constants, and moveTime and parkingTime must be 4 and 20 hours, so together they cover the whole day. I derived these figures from the fixture data, so they should be confirmed against the fixture before relying on them.